The test checking the proxy's stored report header after a status report compares it against AppManagementId. It should check the application ID and version. Because of this mismatch, it can fail or pass for the wrong reason. It should confirm that the header carries the expected ApplicationId, Major and Minor values.

Right now the test asserts that proxy.DevRptHeader is not the same object as the header that was sent. It then calls AssertEchoed with the header's ApplicationID, Version.Major and Version.Minor, and passes AppManagementId as the expected value. An application management ID and an application ID are probably different identifiers. So the check ties the echoed header to the wrong constant instead of the ApplicationId, Major and Minor the test means to pin down. I am not changing AssertEchoed, because other tests may rely on its management-ID meaning. That needs a look before anyone touches the helper.

I will compare one long array of the expected ApplicationId, Major and Minor against one long array of the three header fields. Widening everything to long lets the mixed field types sit together. It also means a failure prints all three values at once, not just the first mismatch. The NotSame check stays, so the test still requires a fresh copy of the header with equal content. No production code needs to change.